In TryRelSpaceBoundary1stLevelFromIfcString, the comment about parse failures says a bad field logs a "Fatal" message. The code logs at error level through Messages.Type.Error. The comment should match what the code does, so anyone reading it knows what severity to expect and does not treat a parse failure as fatal.

The method reads each field from data, treating a missing trailing position as "$". When ImportIO.TryFromIfcString fails, it sets b to false and calls Messages.Handle with Messages.Type.Error and a "Cannot parse Entry<IfcId> from" text. It then stores a Null entry built from DataEntry.Null and IfcId.Null. The comment above this logic says the failure "logs a Fatal message". That is wrong, because every handler here uses Error. The rest of the comment is accurate: the entity is still built and the caller must check the bool.

I could change the code to log Fatal instead, but that would change runtime behaviour. It would also clash with the decision that a bad field only degrades to Null while parsing continues. The cheaper and correct fix is to reword the comment to "an error message". Nothing else changes. Similar wording may be copied on other generated parsers in the project, which still needs a look. No test is needed for a comment-only change.